Several service files in the DataLayer.Services namespace have built up using directives and aliases that nothing in them references. This makes the dependencies of each service hard to read and keeps coupling to namespaces that are no longer needed. The headers should list only what each file actually uses.

The file imports Search data contracts, DataContracts.Helpers, DataLayer.Extensions, DataLayer.Search and DataLayer.Helpers. It also declares an ActeurRole alias pointing at Constants.Enregistrement. As far as I can tell the body of this service uses none of them, and I still need to confirm that by building. The alias is redundant either way, because Constants.Enregistrement is already imported. The one risk is an extension method that is resolved only through one of these namespaces, most likely DataLayer.Extensions or DataLayer.Helpers. If I drop that namespace, the call stops binding even though no type name from it appears in the file.

I am trimming the usings by hand instead of running a broad cleanup tool, so that I don't reorder anything or touch the aliases the other services still rely on. The sibling service files get the same pruning. A clean build is the check that matters. The existing service tests may need updating, because the LotDataService query now checks Etat.Valide and TypeBlob.Couverture instead of Etat.Fini and TypeBlob.Numerise.